The JSON metadata for the `ChannelId` property points at the wrong `ChannelIdPropertiesBase`. In some places it names a type in the global namespace, and in others a type under `ZallaRen.AnalyticsProperties.Services.JsonConverters`. The base class is meant to live in `ZallaRen.AnalyticsProperties`. Every declaring-type reference, accessor and attribute lookup for `ChannelId` should resolve to that one type, so the metadata compiles and binds consistently wherever the base is used.

In this file, the property info for `ChannelId` takes its `DeclaringType`, `Getter`, `Setter` and `AttributeProviderFactory` from `global::ChannelIdPropertiesBase`. That is a root-namespace name, so it only binds if a type with that exact name sits outside any namespace. The related metadata files use two different spellings, the bare global name and the `Services.JsonConverters`-qualified one. That means at least one set of references is wrong, and probably both are, given where the base class is meant to sit. I am pointing every reference at `global::ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase`. The alternatives are a using alias, or leaving a type behind in the old namespaces. Either would hide the mismatch instead of settling on one declaring type. I keep the `global::` prefix so nothing depends on the using directives in scope.

Apart from the fully qualified name, these descriptors are not changing: `PropertyName` stays "ChannelId", `JsonPropertyName` stays null, the converter stays null, and the `GetProperty` lookup keeps its string type and binding flags. The property is still registered as `properties[13]` through `CreatePropertyInfo<string>`. The same rename has to happen in the other metadata files. That includes the hand-written `WriteString` path that casts the value to the base type. Any remaining declarations or uses of the old names still need a look. A test should round-trip an object with `ChannelId` set, and also with it null. It should also check that the property's declaring type is the `ZallaRen.AnalyticsProperties` base and that the attribute provider resolves to a non-null member.